Several test classes capture console output with the same hand-written redirect-and-restore block. The engine logs its errors to the console, and each test checks that output. This repetition is noisy and easy to get wrong. Tests should share one way to run steps and get back what they printed.

Right now PauseGreysTheViewAndFadeEasesOut sets up its own StringWriter, swaps Console.Out, runs the steps inside try/finally, and then asserts that the captured text has no "Error" in it. BuildTests, RaceTests and the Run helper in ExampleTests each repeat the same pattern with small differences, for example System.Console qualified instead of a using. I'll move this into one helper on the static Game test class. It takes an Action, restores the previous writer in a finally even when the action throws, and returns the captured string. ExampleTests already has a local Run that does this job, but it is tied to Program.Run. A shared helper on Game fits better, because every test class already uses Game.

For each caller, I wrap the existing body in a lambda and keep the assertion as it is, except that it checks the returned string instead of calling ToString(). The test method's name and all its steps stay unchanged. The System and System.IO usings become unused in the test files and can be dropped. ExampleTests still needs System.IO for StringReader. If a step throws, the output is no longer returned, but the exception still fails the test and the console is still restored. The existing tests already cover the helper.